The online server that the outstanding-payments form talks to is written directly into every connection string. So is the registration screen, the AMC screens, the sync code and the module-level online connection. Whenever the server moves or needs a different port, someone has to hunt down every copy and rebuild the application, and a test or alternate server cannot be used without another build. The online server's name and port should come from the application's settings, so it can be changed in one place without touching code. Every existing behaviour should stay the same when the setting holds today's server.

Right now this form builds its connection to the DCSONLINE database from a string literal that fixes the data source as a specific address and port. The same literal appears in the class-level rsServer field, in GetMyUniqueID, in SaveResponses, in the routine that loads CD keys and outstanding details, in CheckForConnection through OpenOnlineConnection, in the payment step after Process.Start, and in the status-fetch loop. The catalog, user and password parts are identical each time. Only the server part is something we need to vary.

The root of the problem is that the server location is code, not configuration. The project already reads values like My.Settings.ConnectionString and My.Settings.MainProductName, so an application setting is the natural home. I'll read the server name from My.Settings.OnlineServerName and splice it into the Data Source part of each string. The value has to carry the port as well, in the same "host,port" form the literal uses today, because nothing appends a port after it. The setting's default should be the current server, so an installation that never touches it connects exactly where it does now.

The repetition suggests a tempting alternative: one helper that returns the full online connection string. I'm holding off on that for now. The other call sites don't all share the same credentials text; some carry different user or password placeholders. Folding them together would change more than the server part and would mix a refactor into a configuration change. Substituting only the Data Source keeps every string otherwise byte-for-byte the same and keeps the change easy to check. A shared builder can follow separately.

Timing matters. The rsServer field on this form is initialised when the form is constructed. The public myOnlinecn in mdlMain is built when the module first initialises. Those two read the setting once, so changing the setting at runtime won't redirect them until the form is recreated or the application restarts. The local sqlControl instances inside the methods read it on each call. An empty or badly formed setting gives an unusable data source. The existing Try blocks and the OpenOnlineConnection result should surface that the same way any unreachable server does today, but the default value should prevent it in practice.

This can't be done in this form alone. The setting itself has to be defined in the project's settings with the current server as its default, and that file still needs a look. Every other file with the same hard-coded data source needs the same substitution, otherwise parts of the application would quietly keep talking to the old server. That includes the registration form's sqlControl and raw SqlConnection, the AMC price lookup and its GetMyUniqueID, the combo-filling helper, the last-sync version class, the installation-date check and the outstanding-details lookup in mdlMain. I'll also search the whole solution for any remaining literal address so none survives.

For verification, a test should pin down two things. First, with the setting at its default, the connection string each site builds has the same data source as today, so behaviour is unchanged. Second, with the setting pointed elsewhere, every online connection, including the module-level one and this form's field, uses the new value. A quick check against a reachable test server should show that outstanding details load and payment responses save through the configured server.